Callers who want to add achievement progress or unlock an achievement straight away must spell out the apply flag every time. Applying should be the default. The difficulty check in the unlock method also needs to use the renamed difficulty enum, so the file compiles again.

AddAchievement and UnlockAchievement both require an explicit bool apply. Almost every caller wants the change applied immediately, so I want that to be the default value, making the one-argument call natural. Default parameters keep every existing call site valid. An overload would add surface for no gain. UnlockAchievement also compares mUserData.Difficulty against Difficulty.Normal. The user-data and difficulty types are being renamed elsewhere (GlobalManager now types SchoolModel.Instance.mUserData as SchoolUserData), so the comparison must use GameDifficulty.Normal.

The guard's behavior stays the same. On Normal difficulty, or once HadDebug is set, the unlock returns silently. AddAchievement and ChangeAchievement are still not filtered. I still need to check other references to the old Difficulty enum across the project. A test should confirm that UnlockAchievement(name) on Normal does nothing. It should also confirm that on another difficulty without debug, calling either method without the flag behaves like passing true.